The component configurator wrapper fails to configure the network filter reliably. Two interface IDs, the query one and the installer one, hold the same GUID, so one of them asks COM for the wrong interface. The lock timeout is declared with a different width from the native call. A failed constructor also corrupts the shared state. A failed root creation or lock acquisition still bumps the live-instance count, so the root is never released. After a lock failure the root stays cached without the lock held. Construction should either succeed fully or leave everything as it was.

Right now the constructor takes `CS_COUNTER`, increments `counter` straight away, and then lazily creates the process-wide `pNetCFG` through `CoCreateInstance`. After that it asks for the write lock with `AcquireLock(5000, ...)` and sets the window handle. The counter exists so that only the last `Dispose` releases the shared root and its lock. The trouble is that the increment happens before anything can fail. If `CoCreateInstance` returns non-zero, a `Win32Exception` is thrown, but the counter has already risen. No object exists to call `Dispose` and bring it back down. The count then stays one too high for the rest of the process, so the "last instance" release probably never happens.

The lock path is worse. If `AcquireLock` throws because another client holds the lock, the `finally` logs the holder and the exception propagates. However, `pNetCFG` is already assigned and never cleared. The next constructor sees a non-null root, skips creation and lock acquisition entirely, and goes ahead without the write lock. I want a lock failure to drop the root. I'll add a `catch` that calls `Marshal.ReleaseComObject` on `pNetCFG`, sets it to null and rethrows. The next constructor then recreates the root and asks for the lock again. The existing `finally` still runs after the catch, so the holder message is still logged. I'll also check whether the lock interface object obtained for this call needs releasing on that path. I won't change that here without a closer look.

For the counter, the simplest correct shape is to increment only at the very end of the locked block, after the root is ready. That way every exit by exception leaves `counter` untouched. It also covers the case where the root already existed, because that path falls straight through to the increment. I'll update the comments that currently describe the old ordering, including the one at the `Win32Exception` throw, so they don't lie about when the count moves.

Two declaration errors come along with this. `QueryInterfaceId` and `InstallerInterfaceId` carry the identical GUID `{C0E8AE98-...}`, which cannot be right for two distinct interfaces. I'll give them `{C0E8AE97-...}` and `{C0E8AE9D-...}` respectively. `AcquireLock` marshals its timeout as `UnmanagedType.I8` with a `UInt64`, while the native parameter is a DWORD. Declaring it as `UInt32` with `UnmanagedType.U4` matches the native width. Otherwise the following string arguments are probably read from the wrong place on at least some platforms. The caller passes 5000, which fits without any change at the call site.

The registration code that consumes this class also needs fixes. It compares against the real filter instance id case-insensitively, guards against a null context when a binding is enabled, uses the "B" GUID format for adapter ids, and corrects a format string. That work belongs alongside this but doesn't depend on the constructor's internals.

For tests, real COM is hard to drive, but a few things can be pinned down. The interface GUIDs in `ClassIds` should be pairwise distinct, and reflection can check that `AcquireLock` takes a `UInt32` marshalled as `U4`. Ideally, with a seam around root creation and locking, a test should show two things. First, a constructor that fails at creation or at the lock leaves `counter` at its prior value and `pNetCFG` null. Second, a following successful constructor acquires the lock again rather than reusing the cached root.